Ending a snapshot session on the H264 camera path is not safe when two threads call EndUpdateIcon at the same time. Both can see a live handle, so the native End call and the memory free may run twice on the same handle. The doc comment claims repeated calls are harmless. That should hold under concurrency too: exactly one caller ends and frees the session, and any other caller does nothing.

Today EndUpdateIcon checks m_hSnapshot against IntPtr.Zero. It then reads the last error, calls NotifySnapshotEnd, and calls H264_Snapshot_End on the field. After that it frees the memory with Marshal.FreeCoTaskMem and only then sets the field to zero. The check and the clear are far apart. A second thread can pass the check while the first is still inside End, which leads to a double End and a double free, or a GetLastError on freed memory. A lock would work, but the only shared state that decides ownership is the handle itself. So I swap it out with Interlocked.Exchange for zero and keep the old value in a local. Whichever caller gets a non-zero value owns the session and uses that local for GetLastError, End and FreeCoTaskMem. The ordering stays the same: error text before End, free after End. Because the field is now cleared before the free, the summary wording must change from "after" to "before".

The MJPG and VCap variants share the same shape and need the same treatment. Any other snapshot classes probably do too and need a look. m_Updating is still written without synchronisation, which I leave as is. A test should call EndUpdateIcon from two threads at once and check that End and the free each run exactly once. It should also check that a second call after the session has ended does nothing.